Selling a room's babies from the room list item repeats rules that the room panel already applies. The item keeps its own copy of the sale math: rabbits × mate income × (1 + owned interior values), floored. It also keeps its own copies of the bookkeeping and of the interior booster calculation. The two copies can drift apart and give different payouts or counters. There should be a single rule for selling and for the room booster.

Today UIRoomItem.OnBtnSell works out the coin itself from CaveMate, CaveBabies, the mate's income and a static UIRoomItem.Booster. It then updates TotalSellCount, Coin, TotalBabyCoin, RoomPanel.Instance.BabyCount and CaveBabies by hand. RoomPanel already has a private SellRabbits(room, rabbits) that floors rabbits × income × Booster(room), and a private Booster(room) that starts at 1 and adds the value of each owned interior. I plan to make both of those public and have OnBtnSell call RoomPanel.Instance.SellRabbits(Index, rabbits), using the returned coin for the sound and message. I would rather delegate than keep the item's copy and delete the panel's, because the panel's version is the one documented with a worked example. I still need to check that SellRabbits updates every field the item used to change, including BabyCount and TotalBabyCoin. If it misses one, the totals shift.

The static Booster on the item goes away. UIInteriorItem reads it for the booster text, so that call moves to RoomPanel.Instance.Booster(room). This relies on RoomPanel.Instance being set whenever the interior panel refreshes, which is probably true but worth checking. The early-out stays the same: there is no sale when CaveMate is -1 or there are no babies. A test should check that a sale of 3 rabbits with income 10 and booster 1.5 pays 45. It should also confirm the coin, sell count, baby coin and baby counts all move by the same amounts as before.